Several enums in the device hub carry duplicate alias names for the same values. DiscoverySpeed has FAST and SLOW alongside HighSpeed and LowSpeed. The PIN query result type has a whole set of aliases such as SUCCESS, Ok, Confirmed, Retry and Cancel. Different screens use different spellings for the same outcome, which makes the code hard to read and search. Each enum should have one canonical name per value.

In this view model, the PIN-dismissal handler compares the result against QueryResultType.SUCCESS to decide whether to refresh the progress bar. The navigation handlers set discovery to DiscoverySpeed.FAST when the page is shown and DiscoverySpeed.SLOW when it is left. Those names only compile because each enum declares aliases: SUCCESS equals Accepted, FAST equals HighSpeed, and SLOW equals LowSpeed. Behaviour is identical either way, but the same outcome is written as SUCCESS here, as Ok or ResultPinCodeOK elsewhere, and as Confirmed in the message-box code. That makes it hard to find every place that handles an accepted PIN.

I'm dropping the aliases from both enums rather than marking them obsolete, since all callers live in this codebase. Every use then has to move to Accepted, TryAgain, Cancelled, HighSpeed or LowSpeed. That covers the PIN control, the entry view model and the pairing view model. The pairing view model's PairingStatus, ConnectionStateType and ConnectionStatusType uses also change names, though those enum definitions need a separate look.

One edge case matters. AcceptPairing receives the integer cast of the result, so the numeric values must not shift. Cancelled, Accepted and TryAgain keep their order, and the aliases never added new values.

The build itself is the main check, because any leftover alias fails to compile. A small test could pin Accepted's underlying integer, and confirm that a non-accepted result still triggers UpdateView.